When the back-end can't be reached, opening the water Setting page from the water buttons page doesn't prompt the user to detect their settings. A failed settings fetch currently ends up stored as though it were a real setting. With no server, the app should store nothing and the Setting page should ask the user to detect settings. This should also be covered by a test.

Right now AllViewModel.GetWaterSetting catches every exception and returns a new WaterSettingModel. That matches the class doc: every wrapper hands back false, an empty list or a new model. The trouble is that HomePage probably stores whatever comes back. So when the server is down, an empty WaterSettingModel lands in SQLite. The Setting page then finds a setting and never shows its "Detect Settings Please" toast. I want a failed call to return null, so HomePage stores no setting. I'll also note that exception in the class summary and on the method. I still need to check that HomePage and any other callers handle null rather than dereferencing it. Another option is filtering empty models before storing, but an empty model can't be told apart from a real default, so null is the clearer signal.

For the test, I point LIFESTYLE_API_URL at a closed port. To get one, FreePort becomes public in the test helper. I seed the cached English tiles so Home can render offline, then browse into Home. Since connection refusals fail at once, a short wait should be long enough for any store to happen. The test asserts that no WaterSettingModel is stored, then taps remWater and then setting, and expects the toast. The URL variable is restored in a finally block.